When several gas collection bottles are created at once, their display names can show the wrong number. Each bottle is named in Awake with a shared running number, but the name shown to users is rebuilt later in Start from the current value of that counter. If another labelled object is created in between, the shown number no longer matches the bottle's object name. Display names should always carry the same number as the object's own name, however many objects are spawned together.

In Awake, the gas bottle script picks its variant from the prefab name prefix and renames gmeObjMain with Lab3D.ObjNameNO++. The counter is shared by all labelled vessels. Start then sets labObj.showName to the localized bottle name plus (Lab3D.ObjNameNO - 1). That only matches the number in the object name if nothing else advanced the counter between this bottle's Awake and its Start. When several objects are instantiated before any of their Starts run, each Awake bumps the counter, so every Start reads the same latest value. Two bottles could end up with the same display number, and it would not match their object names.

The fix is to capture the number when it is assigned. Right after the prefix chain, every branch has post-incremented once, so ObjNameNO - 1 at that point is exactly this bottle's number. I'll store it as a string field, since it is only used for concatenation, and have Start use it. The stale comments describing the old reliance need updating too. I could hold the value in each branch before incrementing, but one capture after the chain covers all branches with a single line. It does assume every branch increments, which I should check, including what happens when no prefix matches.

The same pattern sits in the other vessel scripts: flasks, test tubes, filter bottles and the distillation piece. They get the same treatment with an int field, and a project-wide search for (Lab3D.ObjNameNO - 1) in Start is worth doing. A test should spawn two or more bottles in one frame and check that each showName ends with the number in its own gameObject name.